The stability graph panes are named in two places by bare numbers: 0x33 and 0x34 in the form, 51 and 52 in the plot's pane-dictionary clear. Nothing shows that these are the same two panes. They should be named, so that both places stay in step and a future renumbering cannot quietly break one of them.

Today the form, after it points m_plot.m_sgSettingForm at the chosen setting form, calls RemovePaneIDFromPaneDictionary with 0x33 and 0x34 so that stale stability settings are not reused. The plot's clear routine keeps the entries keyed 51 and 52 and drops everything else. 0x33 and 0x34 are 51 and 52, so the behaviour is consistent, but only by arithmetic a reader has to do. I will replace every literal with (int)PaneID.IsStbilityGraph and (int)PaneID.QcStabilityGraph. I assume the PaneID enum holds these two members with values 51 and 52; I still need to check that. The casts are needed because the dictionary and the remove method take int keys.

I am leaving the misspelled member name IsStbilityGraph as it is, because renaming it would ripple into the enum's other users. The comments change to name the panes rather than numbers. Behaviour should not change. A test can assert that both enum members equal 51 and 52, and that after a clear the pane dictionary still holds both stability entries while the form's removal drops them.